When marks are renumbered after a turn point is added, and duplicate marks on one vertex are merged, nothing checks that the surviving mark still carries its neighbour data. That data (row 1 of the zk3RPgretimybesDuomenys record) holds the neighbour list starting with the mark's number. If renumbering or merging drops or rewrites it, users silently lose neighbour details. The existing renumbering test should also prove that this row survives intact.

The test places three ZK3_Ribozenklis marks through ZK3_RIBOZENKLIAI, two of them on vertex 3 as a near-duplicate pair and one at 100,100 off the boundary. It then runs ZK3_POSUKIAI with an NK turn point at 1,1. It asserts that the marks line up with the polyline vertices, that none sits at X 100, and that the turn point gets NR 6. It never looks at Xrecord data, so a renumbering or merge that rebuilds the block references, or clears their records, would still pass. That is the gap I want to close. I am not changing the command code here, only tightening the test.

Between the two commands I open a transaction and use WriteXrecordDataRow to write row 1 of zk3RPgretimybesDuomenys on every BlockReference, with the values "3" and "Jonas". Writing the same row to all of them means it does not matter which of the duplicate pair the merge keeps. Afterwards I find the single BlockReference at pl.GetPoint3dAt(2), read the rows back with ReadXrecordDataRows, and assert that row 1 is still exactly those two values. Single() also makes sure only one block is left at that vertex. Whether the command itself copies or keeps this data still needs a look.